The check that something stands on the block under it is written out inline in more than one test, and it is done differently in each. It should be shared so every test means the same thing by "on the ground". Separately, the day-2 follower test lets too many frames pass before it looks at the followers.

In the NPC spawn test I check standing by reading the feet position. I assert that there is a block at the rounded x, at rounded y minus one and at rounded z. Then I assert that y equals rounded y minus 0.5, to one digit of precision. The spawn test in another file checks its own way, against GetHighestBlock's top plus 0.5. Two forms of the same idea will drift apart. So this check becomes a protected AssertOnGround in the shared test base, and both places call it. I am choosing the form that looks at the cell under the feet, because it tests the actual support rather than the column's highest block.

In the day-2 morning test I run five frames after setting the time just before morning. By the time I check, the walking-away followers may already have turned or moved on, so the assertion on Walking and a backward facing (Facing below -0.5) reads a later state than the one I mean. One frame is enough to pass the morning and for dayCount to reach 2. The test should pin down that moment exactly.